The variable holding the model space's draw order table is named `drawOrderTableId`, yet it holds the `DrawOrderTable` object and not an ObjectId. Anyone reading the image-insertion code is misled about what it refers to. It should carry a name that matches what it holds.

In the raster-image insertion code I open the model space record, then fetch its draw order table with `transaction.GetObject(record.DrawOrderTableId, OpenMode.ForWrite) as DrawOrderTable`. I store the result in a local called `drawOrderTableId`. Later, after the image is appended, I call `MoveToBottom(ids)` on it so the linework stays visible above the image. The "Id" suffix suggests an ObjectId, and it sits right next to the real `record.DrawOrderTableId` property. That makes it easy to misread which one is the object.

The fix is a pure rename to `drawOrderTable`, and the call to `MoveToBottom` gets updated to match. Behaviour does not change: the same object is opened ForWrite in the same transaction. The same tidying of misleading or unclear local names is probably going on elsewhere in the project. No new test is needed beyond confirming it compiles and the image still lands at the bottom of the draw order.